When I add a new branch and leave the opening date empty, the form should not display any date, and saving should store no opening date. A made-up date on screen or in the branch record would mislead anyone reading branch data later.

The branch form's date_NgayMoCua is a DateEdit built around a DateTimePicker. A plain picker always holds a value and paints it, so an "empty" date can still show a date to the user, and that value may reach t_branch.DateOpen on save. The fix belongs in the shared DateEdit handling of its empty state, not in frm_AddEdit_Branch. Patching only the branch form would leave other forms with the same behaviour. The salary dialog's pay date is one of them: ticking its check box with the mouse should store today's date.

The test opens the add-branch form from the navigation bar. It counts what the inner picker paints inside a margin-inset rectangle of its body and expects nothing drawn there. It then fills in only txt_TenChiNhanh, saves, and asserts that DateOpen is DBNull. I check the painted output rather than Text or Value because the picker can report an empty value while still drawing a date.